The entry check on the shift list does not report errors as it should. When a start or end time is missing, the same shift code is in both slots, or the first shift runs past the start of the second, the result should say which row and column failed, give the message and its buttons, and leave the error flag set. When every cell passes, it should clear the error flag. Today the row and the error flag are not written into the returned result. Without them the screen cannot point the user at the bad cell or tell a valid list from a bad one.

The check builds its answer in its own return variable, P_fncListEntryCheck, a keyed collection. For each day column i and each user block starting at j, it looks for a missing WORK_START1 or WORK_END1, a missing WORK_START2 or WORK_END2, the same code in strStF and strStT, and dtTimeF later than dtTimeT. On a failure it sets "ROW" and then adds "COL", "MSG_CD" and "BUTTONS". When the loops finish, it sets "ERR" to False. The "COL" and later entries go through .Add on the variable, but "ROW" and "ERR" are written as P_fncListEntryCheck("ROW") = ….

That form is the problem. Inside a VB function, the function's name followed by an argument list means a call to the function itself, not the default indexer of the return variable. So those lines cannot write into the result. Either the assignment is rejected, or it turns into a recursive call, depending on the signature. Either way "ROW" and "ERR" never reach the caller.

I could rename things so the result goes into a local and is returned at the end. That would touch every exit path. The smaller fix is to use the indexer explicitly as .Item("ROW") and .Item("ERR"), which plainly targets the return variable. I keep the indexer rather than switching these to .Add. The setter adds a key that is absent and replaces one that is already there. I expect "ERR", and possibly "ROW", to be seeded earlier in the function, so .Add could throw on an existing key; that still needs a look. The shift-2 branch must keep pointing at j + LIST_ROW_NO.WORK_SHIFT2, and the other branches at j. No other logic changes. I should also search the file for any other place that indexes the function name the same way.

A test should make each failure happen and assert the returned "ROW", "COL" and "MSG_CD". That means a blank time in shift 1, a blank time in shift 2 (where the row must be the shift-2 row), identical codes, and a first shift that runs past the second's start. A clean sheet should come back with "ERR" False.